When the third floor is built, zombies appear outside, but the view stays at its starting distance. The camera should pull back smoothly so the wider outdoor area with the roaming zombies is in view. It should do this even when the player is in free-distance (pinch) mode, and pinching should take over again once the glide finishes. Separately, the lobby door should open while a survivor walks through its doorway and close again afterward. Today it does not react to survivors passing through.

The camera controller's distance update runs its timed glide toward a target distance only when `freeDistance` is false. A distance requested through SetDistance while the player is in free-distance mode is therefore ignored, and pinch input keeps full control. I'll change the condition so the glide also runs while `disTimer > 0` in free-distance mode. Once the timer runs out, the pinch path handles the distance again. This seems better than forcing free-distance off, which would take pinch control away from the player for good.

The floor-driven part probably lives in a CameraDistanceController that calls SetDistance as floors are built. That code, and the door animator logic for survivors in the doorway, still need to be written and checked. I should also check that the `disTimer` branch cannot leave the timer stuck above zero. If it did, pinch would stay locked out.

The existing third-floor zombie test is the natural place to pin this down, and I'll rename it to cover all of it. Before the upgrade, the distance from `sceneCamera` to `focusCenter` should be 30. After `PlayerLoop.Run(6)` it should be 34, compared to three decimal places. For the door, the test finds `LobbyDoor`'s Animator and reads the "Door" bool on every frame while the survivor walks to `PathState.Outside`. The flag must have been true at some point during that walk, and it must be false again half a second after the survivor is outside.